The local variable holding the RSA ciphertext size in the decode path is misspelled `rasSplitIndex`. Readers might take it for something other than RSA. The misleading name should be corrected so the code reads clearly, with no change in behaviour. The same pass should also give the vague `makeData` read buffers in the socket receive loop a clearer name.

In the decode block, `rasSplitIndex` takes `RSA.CiphertextByteSize`. It picks among three branches. If the ciphertext is shorter, it goes through `DefaultAES.Decode`. If it is exactly that size, it goes through `RSA.Decode`. If it is longer, the first `rasSplitIndex` bytes go to `RSA.Decode` and the rest becomes `otherCiphertext`. The name is simply a transposition of "rsa", so I'm renaming it to `rsaSplitIndex` at every use within this try block. I'm not folding the repeated `Ciphertext.Count()` calls or changing the comparisons, because this is meant to be a pure rename.

Alongside it, in the receive loop, `makeData` is only the buffer for the bytes read in one pass, so `chunk` describes it better. That rename touches both the head branch and the body branch. Since nothing observable changes, existing tests should pass as they are. It's still worth having a test that pins down the three length cases around the RSA ciphertext size: shorter, equal and longer.